Result views have nowhere in the project to remember which variables the user last chose to see. So the selection is lost between sessions, and projects made earlier lack any place to keep it. The store should be present in both new projects and existing ones.

Today ResultService does two things for projects. When a project is created and IncludeInNewProjects is set, it adds a ResultConfiguration. When a project is opened with AddToProjectsWhenMissing set and ResultConfiguration.GetResultConfiguration finds none, it adds one as well. Nothing creates the project item that the result views would use to keep the user's chosen variables. So those views either have nothing to write to, or they have to handle a missing item themselves.

I'll follow the same two paths for a ProjectHandling.ProjectConfiguration. On creation, it gets added next to the ResultConfiguration. On open, it gets added only if project.GetItem<ProjectHandling.ProjectConfiguration>() returns null, and this check runs separately from the ResultConfiguration check. That way a project that already has one of the two still gets the other, and an open never creates a duplicate. I'm adding it here rather than in each view, so the item's existence is settled in one place. Whether ProjectConfiguration serializes cleanly with the project still needs a check. Tests should cover three cases: a new project has exactly one of each item, an older project gains the missing item when opened, and opening a project twice doesn't add a second one.